In EndGameButton, the gate drop animation uses two position variables whose names say the opposite of what they hold. `stop` is actually the gate's starting point high above the view. `lastStop` is where it lands. This makes the code confusing to read and easy to change wrongly. The names should plainly say start and end, and behaviour should stay exactly the same.

Right now the end-game handler builds a Vector3 at (3.6, 44, 0), names it `stop`, and instantiates `gatePrefab` there. It then builds a second Vector3 at (3.6, -1, 0), names it `lastStop`, and tweens the gate's position to it over 0.5 seconds under the "gateClose" key. The comment above already explains that the gate starts high and drops to the centre, but `stop` suggests an end point. Anyone tweaking the drop could easily edit the wrong vector. I'll rename them `gateStart` and `gateStop` so they pair clearly. I'll leave the values, the tween call, the scale, and the `//tengah` comments alone.

This is a rename of locals only. I only need to update the references in this method: the Instantiate call and the tween's target argument. It fits the wider cleanup of vague local names across the other scripts. No behaviour changes, so there is nothing new for a test to pin. At most, I'll check that the gate still spawns at y 44 and lands at y -1.